System reference syncing and lookup have three problems. The download can throw when releasing its lock after the awaits continue on a different thread. When the server returns no reference list, the last-updated time still advances, so those changes are never requested again. The activity-type searches match against the type name, which every row in that filter already shares. That comparison may also fail against the database, and a null search text breaks the lookup. Concurrent downloads should still be kept apart. The sync stamp should move only when data actually arrives. Searches should match the reference code.

DownloadAsync guards itself with Monitor.TryEnter on SyncObject, waiting up to SettingHelper.TimeoutMaxWait. It then awaits service and database calls inside the try and calls Monitor.Exit in the finally. The existing comment already names the flaw. Monitor is thread-affine, and after the awaits the finally can run on a thread that never took the lock. Monitor.Exit then throws, and the original thread may still hold the lock, so later downloads time out and skip silently. I want a lock that is not tied to a thread. A SemaphoreSlim with a count of one fits. I can await WaitAsync with the same TimeoutMaxWait, and its boolean result drives the same if as before, so the offline and timeout skip behaviour stays as it is. Release stays in the finally, which only runs after the wait succeeded, so the count cannot go above one. Moving the whole body off the await path is not practical, because the work is all I/O. SyncObject may become unused, and I still need to check whether anything else in the file relies on it.

The stamp logic has its own bug. The comment says a null response or a null SystemReferences list leaves the table alone while the stamp still advances. That means a failed or empty fetch moves lastUpdated forward, and the next run asks only for changes after a time the device never really synced to. I'll add the same serviceResponse?.SystemReferences null check to the condition that writes lastUpdatedSetting, and reword the comment to match. The existing promise that an exception skips the stamp stays as it is.

Both search helpers first filter on SystemTypeName == "SERVICE-ORDER-ACTIVITY-TYPE" and then also test SystemTypeName.IndexOf(searchText, CurrentCultureIgnoreCase). That second test can only ever match substrings of that fixed type name, so it is useless as a user search. The IndexOf overload with a StringComparison probably cannot be turned into SQL by the table query provider either. Matching on Code with Contains is what users expect, and it is probably translated into a LIKE clause. I'll keep the ordering by SystemTypeName as it is.

For edge cases, the first helper already skips filtering when searchText is null or empty. GetSearchLookupSystemReferences has no such guard, so I'll coalesce searchText to an empty string before building the expression, which probably matches everything. I should check whether Code can be null in stored rows. In SQL, a null column simply fails the LIKE rather than throwing, but that still needs confirming for this provider. Case sensitivity will now follow the database's LIKE semantics rather than the current culture, and I should check that is acceptable.

Tests should cover several things. Two overlapping DownloadAsync calls must not run the body concurrently, and a call that resumes on another thread must release cleanly so a third call can proceed. A null response, or a response with a null SystemReferences list, must leave the last-updated setting unchanged, while a real list must advance it. The searches must find rows by partial code, must not error on a null search text, and must still return only activity-type rows.